Playing a VOD film or series episode from a Stalker portal does not work. The base way of building a playable channel from a film uses the film's address and the file's ID, which a Stalker portal cannot turn into a stream. Titles and episodes from Stalker should start playback like other providers' titles.

The VOD base class builds a playable channel from a film and an optional file. It sets the caption, uses the film's Url as the address and the file's ID (or the film's) as the channel ID, then asks the TV provider for a stream URL. A Stalker portal works differently. It plays a title through its command via create_link, and it looks up files by the film's ID. An episode file's ID holds its season's command followed by "|episode". So the generic channel points the portal at the wrong thing. I will override the channel-building method in the Stalker source. I keep the base caption and device, and I take the command from the film's Url, or from the file ID up to its last '|' when there is a file. I prefix the command with StalkerApiManager.TMP_LINK_MARKER so the URL request goes through create_link.

I also replace the channel ID with an Ch_id OttID of the film's ID, keeping the device. A null Url becomes an empty string. An ID with no bar is used whole. I cut at the last '|' rather than the first, because a command may itself contain a bar. Tests should check the film case, an episode ID with a bar, an ID without a bar, and that the ID stays the film's.